Some names in the train code are misleading or misspelled. In the terminal's upgrade preview, the rotation handed to Instantiate sits in a variable named only for its type. The names should say what each value means, so the spawning code reads clearly without changing behaviour.

In the terminal's upgrade-preview spawn, I hold the spawn orientation in a local called `quaternion`. It starts as `Quaternion.identity` and becomes `Quaternion.Euler(0, 0, 180)` when the terminal's grandparent is named "Train_top". The name only repeats the type and says nothing about the value's role. I'm renaming it to `rotation` in its declaration, the flip branch and the Instantiate call. It's a plain local, so nothing outside the method depends on it, and the prefab lookup, the 0.53 height offset and the grandparent-name check all stay as they are.

The same cleanup pass covers other names. In TrainData, `trainWidth` holds one car's width and becomes `carWidth`, `Initalize` becomes `Initialize`, and the shield locals lose the `weaponObj` name. In GameManager, `curDyanmicWall` becomes `curDynamicWall`. Renaming `Initalize` means every caller must be updated. It's probably also worth checking whether any serialized field or scene reference depends on the renamed members. No new test is needed beyond a smoke run: both trains should still build, and the upgrade previews should still be flipped on the top train.